The node code in this part of the A2B designer still refers to the master control classes and the shared stream/tunnel objects holder by their old RALDAREN-prefixed names. Those types are now published under ADI-prefixed names, and the control library namespace has moved to match. As a result the project no longer builds. The code should use the current names everywhere it casts, creates or reads these types. Behaviour must stay exactly the same: creating controls, handling checkbox and part-number events, saving and restoring pin states, and updating stream and tunnel data when a node is renamed.

This file drives the master node's UI control. FinishDeserialize takes controlarr[0] as the master base control and restores the part-number combo with its change handler detached. GetObjectData saves the I2C, Rx0, Tx0, Rx1 and Tx1 checkbox states read from that same control. CreateAlgCtrl builds a new master control and hooks up the part-number and checkbox handlers. Each checkbox handler casts sender to the base control and sets pin activity, and the Rx and Tx handlers also set I2SCFG bits. m_PartNumValueChanged reads cmbxPartNum from the full control and, on a real change, clears bActive and greys the control. The rename path calls the GraphUtility stream and tunnel helpers through the shared-objects holder.

Every one of those references uses a type name that no longer exists. The control classes and the shared-objects holder now carry ADI-prefixed names, and the controls namespace is now ADICtrls, as the using directive in the AD2410 file shows. So the master control casts, the constructor call and the holder references here all fail to resolve. The fix is to point each of them at the new names.

I could add a using alias, or keep thin wrapper types under the old names. Either would hide the rename and leave two names for one type, which the next reader has to untangle. A direct rename matches what the slave node file, AD2410 and the pin-update code are getting at the same time, so I'll do that.

I'm leaving RALDAREN_A2B_PART_NUM_TYPE and its enum members untouched. Only the control and shared-object types moved, and renaming the enum would spread into code that has nothing to do with this change.

The serialization keys, such as "I2CAdrChecked" and "Rx0Checked", are strings and not type names. They stay exactly as they are, so projects saved before the rename should still load their pin states. The graph update calls keep their order and their true/false flags, because a comment elsewhere says that ordering is deliberate. The handler detach/attach around restoring the combo index must stay in place too. Otherwise loading a project would fire m_PartNumValueChanged and reset bActive.

Other places need the same treatment: the slave node file, AD2410's stream and tunnel assignments and its UpdateSelectedIndexfromPartNum call, and the pin-status code that casts algcontrols[0] and controlarr[0]. In the pin-status file a comment still names the old master control class, so that wording should probably be updated as well. I also need to search the rest of the project for any leftover RALDAREN-prefixed control or holder names that I haven't covered yet.

For tests, the first check is simply that the project builds. Beyond that, a test should save and reload a master node and confirm that each of the five checkbox states comes back and that the matching pins are active. It should check that changing the part number to a different variant greys the control and clears bActive, while reselecting the same variant does not. It should check that toggling Rx0 sets bit 0x10 in I2SCFG, Rx1 sets 0x20, Tx0 sets 0x1 and Tx1 sets 0x2. Finally, renaming a node should still update the stream and tunnel lists through the shared holder.